The RTSP service's event handlers read values out of event arguments through explicit casts of `arg.Args` to `Dictionary<string, object>`, and cast the client session's `CurrentPrincipal` to `IonPrincipal`. These casts are noise, and they can break if the argument container's concrete type changes. The handlers should read the "ChangedList" and "username" entries and the principal directly, with the same behavior as today.

Right now the configuration-changed handler calls `arg.Args.ContainsKey("ChangedList")` without any cast, then casts `arg.Args` to `Dictionary<string, object>` before indexing it. The user-logout path does the same to get "username". That tells me `Args` already exposes `ContainsKey`, and probably a string indexer too, so the cast adds nothing. It also ties the handlers to one concrete type: if `Args` is ever backed by a different dictionary implementation, the cast throws `InvalidCastException` at runtime. Similarly, `ClientSession.CurrentPrincipal` is probably typed as `IonPrincipal` now, so the `as IonPrincipal` is redundant. I still need to confirm that type in the other files before dropping the cast.

I'll index `arg.Args` directly and keep the `as List<ConfigurationChangedInfo>` and `as string` conversions. Those still guard against wrong value types and give null, which the existing null check handles for the changed list, and which matches no principal's name for the username. Indexing "username" without a key check throws if the key is missing, just as it does today, so behavior is unchanged. Other call sites with the same cast probably need the same cleanup. A test should raise both events with a populated `Args`. It should check that matching clients get closed and that the video input update still runs for the changed list.